The explosive thrower class no longer builds against the current base class and level APIs. The members it overrides and uses (thrower transform, effect audio source, owner, weapon index, removal and sticking hooks, damage-data builder, sound and camera-shake calls) now go by different names. It also does not answer the interface members that interactions call for attacker enter and exit, damage and decay delay. Separately, its idle attraction query always targets the enemy camp, so a thrower owned by an enemy looks at the wrong side. It should build again, behave as before, and pick targets by its owner's opposing camp.

Right now this thrower is written against older member names. It overrides WasDestroyed, statusTransition_Thrown_2, Destroy, ReceiveEvents, _Remove, isSticking, getEffectRange and buildAttackData. It reads ThrowerObject, ThrowerAnimation, _audioThrowEffect, _ownerID, _ownerRefPlayer, _throwType, _bulletKillEvents and _isRemoved. Sounds go through getBgm().PlaySE and PlayDropSE, and screen shake goes through getEffectManager().PlayExplodeEffect. The base class and level manager now expose these under other names. The overrides no longer match anything and the field reads do not resolve, so the class fails to build. The fix is mostly a consistent rename. I map each old member to the name it now has: thing, animations, audio, owner, weaponEffect, weaponIndex, targetType, isDead, onAtkEnd, doFinishAttack, destroy, getAttackData and getCaster. Several others have names whose meaning is unclear (apuw, apuy, pl, pn, ajp, nvk, appd, apoh, udb, and the long __n… identifiers), so I match them by the role of the call they replace.

Three calls move to a different owner rather than just being renamed. Positional sound effects now go through getEffectManager(), and the drop sound on destruction becomes its pn. Explosion screen shake moves to GetCameraShaker(). I keep the arguments the same: the strength, 1.5 times the base effect time, the position, and the per-weapon throw sound looked up by weaponIndex. That way the audible and visual behaviour should not change. The comment in the destruction path that talks about the drop "sound effect" gets reworded to match, since that call no longer sits on the bgm object.

Interactions reach the thrower through interface members with opaque names. These cover attacker enter and exit, damage calculation and the break-charge decay delay. The readable methods onAttackerEnter, onAttackerExit, calculateDamage and getBreakChargingDecayDelay already hold the logic. I could rename those methods in place, but that would scatter meaningless names through the readable body and through any internal callers. Thin public forwarders that hand straight on to them keep the logic where it is.

The one deliberate behaviour change is in the idle-state collision query. It passes EntityData.CAMP_ENEMY as a constant. The explosion query a little earlier already derives the camp from the owner's camp via the opposing-camp helper. For a player-owned thrower both probably give the same answer. For a thrower owned by an enemy, the hardcoded value scans its own side. I use the same owner-derived expression in both places so the two queries cannot drift apart.

Edge cases to keep intact are as follows. The isDead guard at the top of explodeThrower must still stop the timer path and the charge path from both exploding the same object. Every removal path must still stop and destroy the loop source before ending the attack. The audio source swap must still destroy the old effect object before instantiating the replacement. The owner self-hit check in explodeCollisionDetector still breaks at the first NPC whose model matches the owner's and kills the owner. The hit-NPC callback fires at most once per explosion. onAtkEnd stays a plain pass-through to the base class.

A test should check three things. First, the thrower compiles and its overrides are actually invoked by the base class. Second, each forwarder returns or triggers exactly what its readable counterpart does. Third, an idle thrower whose owner is in the enemy camp queries the opposing camp rather than CAMP_ENEMY. I would also check that an explosion with a positive radius still applies distance falloff, scaled by the owner's power, and that a second explode call after the first is a no-op.